In GameDateMgr, some local variables have names that say nothing about what they hold: `rrrr` in the boat crew string builder and `aa` in the skill price calculation. Anyone reading or changing this code must first work out their purpose. Give them descriptive names. Behaviour stays exactly the same.

In the crew routine, `rrrr` starts as null and builds up a comma-joined string of the existing `manbers` entries. That string is then put in front of `rtn` to form `rtnStr`, so it really holds the old members. In the skill price method, `aa` is set to 2 when index is 3, to 5 when index is 5, and to 1 otherwise. The result is the stored "Skill"+index value times (1000 + aa * 200), so `aa` is a cost multiplier. I'll name them `oldManbers`, keeping the project's existing spelling of "manber" so it matches `manbers` and `boatMaxManber`, and `costRate`.

This is a pure rename. Concatenating onto a null string still works as before, and the index bounds check and the multipliers do not change. Both variables are locals, so no callers are affected. Any test should confirm unchanged output, for example that the price for index 3 with a stored value of 2 is still 2800, and that a missing key still gives 0.